The test entity files in AlraBex.Entities.Test still import the old Vortal.* namespaces for CommonLibrary and the Translator contracts. The shared libraries now live under Fenlalio.* names, so these files need to reference the new namespaces to keep building against the renamed libraries.

This file imports Vortal.CommonLibrary.Collections, Serialization, Common and Entities, plus Vortal.Translator.Services.Contracts. The libraries these namespaces come from are now published under the Fenlalio root. Until the imports change, the file probably fails to resolve types from them. The same rename is happening across the sibling entity files in this namespace. Some of those also change fully qualified names in attributes, base classes and BaseEntity token references, and some repoint the NextWayRDE alias to Fenlalio.ReferenceData.Entities.Client. In this file only the using block is affected, so I swap the root prefix and keep the rest of each namespace path and the order the same.

I could add alias usings to keep the old names working. That would leave two names in circulation, though, and the generator output elsewhere is moving to plain Fenlalio names, so a straight rename is cleaner. I still need to check the rest of the file for fully qualified Vortal.* references that a using change would not cover. The main check is that the project compiles with no Vortal references left. Serialization round-trips in the tests should still pass.